Starting a program through a logon entry is not recognised. `IsStartedUp` should be true exactly when the process was launched with the startup marker. `IsRegistered` also stays stale after `Register` or `Unregister` within the same process. Callers rely on both to decide how to behave.

Today `IsStartedUp` returns whether `Assembly` starts with "cc". That has nothing to do with how the process was launched, so a program started at logon cannot tell. The registered command line ends with the startup marker. The honest check is whether that exact argument appears among the process's arguments. I skip the first element of `Environment.GetCommandLineArgs()` because it is the program itself. I use whole-element equality, so a user argument that merely contains the marker text does not count.

`IsRegistered` seems to be set once in the constructor, so after `Register` or `Unregister` it still reports the old state. I re-query `PlatformXplat.IsRegistered` after each call instead of deriving the value from `success_`. A failed call says little about the real state: for example, unregistering a missing entry fails while the entry is still absent.

Tests should cover three things:
- `IsRegistered` reads true after `Register` and false after `Unregister`, for both providers.
- A later process sees the same registration state.
- A process launched with the marker reports `IsStartedUp` as true.